The CDA section forms, including the order medical-exam-info form, spell the same merge-back and fetch behaviour with a different mode name in each file. Bring them onto one consistent merge mode and fetch mode, so the forms behave alike and stay easy to maintain.

Today this form merges the dialog result back into sourceObj with MergeOverwriteMode.IfBlank. The designer sets FetchMode to FetchMode.Immediate. Sibling forms express what looks like the same intent under other names. Their comments describe Gaps, OVERWRITE_IF_DST_NULL, BlankOnly and OverwriteNull as filling only empty fields and keeping values already set. Their fetch modes vary too: Standard, Following, Process, FetchDepth and others. I will use MergeOverwriteMode.KeepExisting, which by its name probably means the same "fill blanks, keep what is there". I still need to confirm that it really matches IfBlank for this object.

I will set FetchMode to Default rather than keep Immediate. Default probably loads differently, so I need to check that the list view still populates on open. Merged data should still show, since SetDirty and RefreshData still follow the merge. The CDA_DGN_MEDEXAMINFO form needs the same edits. A test should check that existing non-empty fields survive a merge and that empty ones get filled.